The UI code is full of casts that the types no longer need. Every guild lookup casts `GetLBGuild()` to `LogicBlockGuildClient`, and some fields such as the guild manifesto are cast to the type they already have. The casts hide the real types and make the code noisy. They should go, with behaviour unchanged.

In this guild-info edit handler, the code fetches the guild logic block with `playerCtx.GetLBGuild() as LogicBlockGuildClient`. It then passes `(string)guildInfo.m_manifesto` into `SendGuildChangeBasicInfoReq`. Several other UI files cast `GetLBGuild()` to `LogicBlockGuildClient` the same way. The accessor is typed to return the client block, so the `as` can never change the result. The string cast on `m_manifesto` is probably redundant for the same reason: the field is already a string. I'm dropping both casts rather than adding wrappers or helpers, because the types already line up.

The existing `logicGuild != null` check still covers a missing guild block, and in that case the method still returns false. Only the "not a LogicBlockGuildClient" case in the comment becomes moot. The same cleanup applies to the other guild call sites in the UI. It also covers similar redundant casts, such as `m_tradeMoney` and `SolarsystemType`. A test should confirm two things: the method returns false when there is no guild block, and the basic-info request still sends the current language, announcement, manifesto and join policy.